Several places, including the WebKen price lookup and its test, read a dictionary's values through Items() and pair them with Keys() by position. The query string, printed parameter lines and test check should instead take each value straight from its key, so they no longer depend on Items().

GetWebKenTankaData builds its request URL by taking dicKey.Items() into an array and matching values(i) to each key by index. The print routine in VB6_Innsatu builds its "key: value" lines the same way, and the WebKen test joins d.Items() to check what came back. All three assume Items() lines up with Keys() and that Items() is worth relying on at all, which is probably what is changing. Looking up dicKey(k) for each key removes that assumption.

I'd rather index by key than keep a positional zip, because the key is the real link. In GetWebKenTankaData, dicKey is a ByRef parameter, and a VB lambda cannot capture a ByRef parameter. So I copy it into a local, key, and read key(k) in the Select. The print routine gets a local, prm, for the same pattern. The test should keep its expected string, "A0101 異形棒鋼 SD295 D13 t 東京 2024-04 118000", now built from Keys() and d(k). That pins both the key order and the values.